When transversal profiles are generated, the preview of the last section should match the section drawn later from the PK list, for example after a window resize. Today the two drawings differ because generation changes the chosen layer's own points. The layer's points should stay as they were.

Today, in cPerfilesT, I walk lCamadas (every layer except "TV" and index 0) from the end. For the first layer that has a pGeometry, I call ProlongaCamadasHastaCota(maxY, ...) and then SetGeometryFromHPoints. That extension probably writes the extended points back into aCamadaCTP.Hpoints. So the layer leaves generation with altered Hpoints. Per the comment I'm writing, DibujaSeccionTipo draws the layer from its own Hpoints. A later redraw, such as the one on ResizeEnd, then draws the stretched layer, which differs from the image made at generation time.

My fix is to keep the extension only in the polygon. I store aCamadaCTP.Hpoints in a local before extending, rebuild the geometry, and then restore the stored value. The obvious alternative is to change ProlongaCamadasHastaCota so it returns new points instead of mutating. That would affect its other callers, which I'd still need to check first. Saving and restoring keeps the change local to this loop. One caveat: this works only if ProlongaCamadasHastaCota assigns a new array. If it edits the existing array in place, the saved reference would already hold the changed points, so I need to confirm which it does. The test should compare the PictureBox image bytes right after generation with the bytes after setting cbxPK and invoking OnResizeEnd.